The VimService proxy class is split into many partial files, and each one repeats the same class-level attributes. The compiler rejects these duplicates, so the project does not build. The class should carry each attribute once, with its SOAP binding and serializer-assembly settings unchanged.

Right now this file's partial declaration of VimService carries five class attributes: GeneratedCodeAttribute("wsdl", "4.0.30319.1"), DebuggerStepThrough, DesignerCategory("code"), XmlSerializerAssembly(AssemblyName="VimService2010.XmlSerializers") and WebServiceBinding(Name="VimBinding", Namespace="urn:vim2"). The other partial files declare the same set, sometimes in a different order. C# merges the attributes from every partial declaration onto the one type. Most of these attributes allow only a single use, so the repeats cause duplicate-attribute errors. Reordering them does not help. The fix is to keep them in exactly one declaration.

I am removing the block from this declaration and from the other partials I am touching. I still need to confirm that one partial keeps the full set. If none does, the proxy silently loses its VimBinding binding and the pregenerated serializer assembly, and those failures only show up at runtime. A test should check that the project compiles. It should also use reflection on typeof(VimService) to confirm that WebServiceBindingAttribute appears once with Name "VimBinding" and Namespace "urn:vim2", and that XmlSerializerAssemblyAttribute still names "VimService2010.XmlSerializers".